The COM tests split into two facts, one for BSTR caching and sharing and one for variants and COM error codes, though they probe the same small interop layer. I want one compact test that keeps every existing check, so the suite stays short like the other trimmed tests.

Today one fact constructs two BSTRs from the static Text string. It checks that the ANSI copy is cached and shared, that the reference count goes from 2 to 1 on the first release, and that the last release returns 0. A second fact stackallocs a short buffer as a _variant_t, constructs it from true, assigns 5, and goes on to the variant and COM error checks. Both are small. The second fact's locals (v and what follows) do not collide with first, second, ansi and count, so the second body can follow the BSTR assertions in the same method unchanged.

I drop the boundary between the two facts and rename the surviving test so its name covers BSTR, variant and the COM error rebasing. One cost is that a failure in the BSTR assertions now stops the variant checks from running. I accept that for a suite this size. The test should still pin down every assertion the two facts made: the shared ANSI pointer, the reference counts, the zero return from the last release, and the variant's fields after assignment.